The test projects for the TrendViewer each drive the program's modal windows in their own way. The TV module has a timer-based hook that hands back a function for reading the dialog's text later. The pages tests have a separate type-keyed poller with a "ready for a few ticks" counter. They behave differently and are easy to misuse. I want one shared way to act on the next modal window the program opens and to read its visible text. The job, options and pages tests should all use it, so that dialog handling is consistent and lives in one place.

Right now TV.OnDialog starts a 100 ms Windows Forms Timer before the click that opens a dialog. On each tick it scans Application.OpenForms for a visible modal form that is not EVLETIX.modMain.FormMain. When it finds one, it builds a string from the form's Text, the text of every nested control (through AllText), and the values of its private String fields. Then it runs the action; OnDialog itself has already returned a Func(Of String) that yields that string once the dialog has been seen. It keeps one module-level mDialogTimer and stops any previous one when it is called again. PagesTests has its own AllaFinestra(Of T), which polls every 50 ms for a form of a given type. It uses an optional readiness check, and Pronta backs that check with a shared counter that needs the condition to hold on more than four consecutive ticks. That is two mechanisms with different intervals, different matching rules and different ways of reporting back.

I want a single helper, called Ui here, that the tests share. Ui.Modal takes the action to run on the next modal window. Ui.Texts turns a form into the same kind of text the old closure captured. With these two, the test asks for the text inside the action, stores it in a local variable, and closes the dialog. The assertion then reads a plain String instead of calling msg(). That keeps the capture visible at the call site and removes the odd "returns a function you call later" shape. I can then delete OnDialog, mDialogTimer and AllText from TV, and trim TV's summary so it no longer claims to handle dialogs. AllaFinestra and Pronta go out of PagesTests too.

Nesting is the delicate case. In CsvHoldsTheRowsOfTheChosenRange the frmEsportaDate action registers a second handler for the message box before pressing btnOK. The new helper must allow a handler to be armed from inside another handler's action. With the old single shared timer, that only worked because the outer timer had already stopped. In the pages test, the channel editor opens the variable selector on top of itself. I need to check which modal the helper hands over when two are open at once. The test code there looks the selector up in OpenForms and closes the editor if it is missing, which is probably a sensible guard. Whether Ui.Texts keeps the old reflection over private string fields needs a look. The print test asserts on EVLETIX.TestiLoc.ErroreStampante, and the CSV test asserts on the output path. Either may live only in a field rather than in a visible control.

Every caller has to move to the new helper. That means JobTests (CSV export, report print, notes add and modify), OptionsTests (the Options wrapper and both frmReportSettings round trips) and the channel-creation test in PagesTests. The action bodies in JobTests and OptionsTests stay the same apart from indentation. Only the capture of the message text changes.

The existing tests are the spec. The CSV export must still write 361 lines for the full range and 62 for the ten-minute window, with a message naming csv2.csv. Printing without a printer must still surface the program's printer-error text. Notes must still round-trip the quoted description and the new code. Report settings must still survive a save and reload. If any of these hang or assert on Nothing, the helper is missing a dialog or reading its text too early.